When an audio track plays at a speed other than 1, and especially a fractional one like 1.5x or 0.75x, its sound does not last to the end of its element. A 3-second clip stretched to 4 s at 0.75x, or squeezed into 2 s at 1.5x, should sound right up to its last moments. Instead the tail comes out silent or cut short. Speed-adjusted audio should fill exactly the span the element covers on the timeline, so that sped-up and slowed-down clips line up with their video and with neighbouring clips.

In the speed-adjusted path of the audio track element, each call recomputes its goal as `_currentTimestamp + deltaTime * _playbackSpeed`. It then reads source frames while `_currentTimestamp` is below that goal. Source is read in whole frames, so `_currentTimestamp` usually ends up past the goal. The next call bases its goal on that overshot position, not on where ideal playback should be. The overshoot therefore compounds: the element consumes source faster than the speed implies, and the source probably runs out before the element ends.

There is a second problem below speed 1. A call can find `_currentTimestamp` already past the goal and read nothing. The `frame` is then still `default`, and the output is sized from `frame.NumChannels` and `frame.NumSamples`, which presumably gives an empty frame. Both effects show up as missing sound near the end.

The fix keeps the goal as its own field, `_targetTimestamp`, which grows by `deltaTime * _playbackSpeed` on every call. It is never rebased on the read position, so overshoot from one call is absorbed by the next rather than piling up. I considered clamping `_currentTimestamp` or trimming the last read frame, but an accumulating target is simpler and keeps the total source consumed equal to elapsed timeline time times speed. For the empty-call case, I size the output from the configured audio settings (`audio.Channels`, `audio.SamplesPerFrame`) instead of from whatever frame was last read. To do that, `ProcessWithAdjustedPlaybackSpeed` takes the `AudioSettings` rather than just the sample rate. The window-function buffering should then still return a full frame of output. I still need to check that `_targetTimestamp` starts out aligned with `_currentTimestamp`, including after seeking or a non-zero start offset.

For the test, I render two back-to-back tracks from one 3 s, 880 Hz stereo tone. The first runs 0–2000 ms at 1.5x and the second 2000–6000 ms at 0.75x, so each should exactly exhaust the source. I then measure RMS over a tenth-of-a-second window starting at 1.85 s and at 5.85 s, ending a twentieth of a second before each element ends. Each should sit near the generator's level, which the test comment puts at RMS 0.088, so I accept 0.07 to 0.1. Silence or a truncated tail would fall well below that, and sound from the next element is not involved because I measure inside each element. These fractional speeds probe both failure modes: overshoot draining the source early, and calls that read nothing.

The bleep test already decodes the output to mono 48 kHz floats and has local `Window` and `Rms` helpers. I lift the decoding into a static `Samples` helper and make `Window` and `Rms` static methods taking the sample array, so both tests share them. The bleep test keeps its local `Window` wrapper and `Frequency` function, so its assertions read as before.